The scaling settings form no longer builds against the current sgControls library. Its designer code sets the "Skalierungseinheit" and "Skalierungsformat" controls to EditSize, Indent and MeasValueStatusSymbol values that the library's enums probably no longer offer. The form should compile and open in the designer again. Both controls should keep a normal edit width, left-aligned labels and no status symbol, so they look as intended. This should match the other scaling forms being brought in line with the same library.

Right now InitializeComponent configures sgScalingUnit and sgScalingfmt with sgControls.EditSize.Medium, sgControls.Indent.None and sgControls.MeasValueStatusSymbol.None. The sibling scaling forms configure the same controls, and their designer files also reference Medium, Middle, None and Active members. That points to the sgControls enums having changed their member names. The vocabulary now in use seems to be Normal for edit size, Left and Right for indent, and NoSymbol for the status symbol. Any stale member name is a compile error, so this form breaks the build until each one is pointed at a valid value.

I could put the old names back into sgControls as aliases. That would leave two spellings for one meaning in a shared library, though, and the other scaling forms are already moving to the new names. So I am updating the designer assignments instead. The mapping needs some thought. Medium edit size becomes Normal. A status symbol of None becomes NoSymbol, which clearly means the same thing. Indent None has no exact counterpart. Left is the closest match for "no extra indent". Forms that used Medium or Middle indent go to Right, so None should not become Right here. Label, Location, Size and Name stay exactly as they are, so the layout does not move. I should still check whether this form sets a State property on these controls with an outdated value, because the sibling forms have to change that as well.

The real test is that the project compiles and the form opens cleanly in the Windows Forms designer. A quick visual check should confirm that both combo controls at (16, 24) and (16, 56) show their labels left-aligned, at normal width and without a status icon.